When a red demon runner dies at high desecration (above 1), the chonky variant it spawns can appear at the wrong place instead of where the runner was. It should spawn at the runner's own position, just above it, so the follow-up enemy shows up where players expect.

In EnemyW4DemonRunnerRed, when ConstantsPlayer.instance.gameData.desecration is greater than 1, the death path calls spawnEnemyUnsafe for ENEMY_W4_DEMON_RUNNER_RED_CHONKY at _workPoint.x and _workPoint.y - 10. _workPoint reads like a scratch vector that other logic in the class probably reuses for targets, probe points or temporary maths. Whatever it last held is where the chonky lands, which is rarely the runner's actual position. The runner's real location is _pos, so the spawn should take its coordinates from there.

I could instead copy _pos into _workPoint right before the call, but that only keeps the scratch variable involved for no reason. Reading _pos directly is clearer and can't go stale. I keep the -10 vertical offset, the particle type, the flags, the random 1 to 3 parameter and the empty string as they are. A test should kill a runner with desecration at 2 and check that the chonky spawns at the runner's x and y minus 10. At desecration 1 or lower, nothing should spawn.